Using a .NET enum or an arbitrary struct as a Perl boolean currently throws "boolify valuetype ... not implemented". A DayOfWeek value or DateTime.MinValue should behave like a normal Perl truth value. Zero-valued enums should be false, nonzero ones true, and other structs true.

The boolify routine resolves the GCHandle target and, for value types, checks for bool, the floating types, the small integer types, uint, long, ulong, decimal and char. Anything else throws an ApplicationException. An enum boxed as DayOfWeek matches none of those type tests, so `PerlNET::enum_value('System.DayOfWeek', 'Sunday')` used in a boolean context throws. The same happens with a struct like DateTime. I will convert an enum to its underlying integral type before the checks, so its truth follows the numeric value. That matches how the enum already works in arithmetic, where Friday + 1 gives 6. I will also add sbyte, since it is missing from the Int32 branch and an enum backed by sbyte would otherwise slip past every check. For the remaining structs I will return 1 instead of throwing, because Perl treats any reference-like object as true.

The existing DotNetObjectsAsPerlValues test should also check that Sunday (0) is false, that Friday is true, and that DateTime.MinValue is true. MinValue is a good choice because a struct at its "zero" value still counts as true.